The hood insertion test leans on details that are going away: it reaches each part's family through its symbol and compares the assembly's member ids in order. It should check only what users see: which families the document holds and the type name on each placed part.

Right now the test calls InsertHood(false) and checks p.Symbol.Family.Name on each returned part against "HOOD 1" and "SUPPLY 1". It also checks that assembly.GetMemberIds() equals the parts' ids in the same order. Both checks tie the test to how the parts reach their families and to the order the assembly lists its members. The other Revit tests in this batch are moving from Symbol.Name to the instance's own Name, so this test should match them.

I'll check the families through revit.All<Family>(), sorted by name so load order doesn't matter. I'll check the parts by Name, which should be "KH-1" for the hood and "AT-1" for the supply, in that order. This probably relies on the test session's FamilyInstance.Name giving the type name, as Revit does; that still needs a look. I'll drop the member-id comparison. The test still checks that there is exactly one AssemblyInstance and that its category is OST_DuctTerminal. I'm leaving the Y position of 4 and the flows of 150 and 60 l/s as they are, so the hood-then-supply order of parts is still checked.